The simulated hearing instrument used by the device-layer tests cannot take a realistic fitting. Its HIID keeps only a small block of fitting-software data. A real fitting stores more than that, so a test that fits the instrument first and then detects and connects it cannot run against the model. I want the simulated instrument to hold a full-size block of fitting data. The other values kept in the fitting area, such as the fitted side, must stay intact alongside it. That lets us cover detect-then-connect through the connect manager on a previously fitted instrument.

Today the instrument model declares HIID FittingData as a VectorInt with Dimensions [256] under KeyRef K3. FittedSide lives in the ApplicationStagingInfo view as a u8 in the #p.fitting location at address 305. The as-new setup seeds NVRAM file 12 at offset 305 with 1 so the instrument reads as fitted on a side. The test I am adding runs the fitting manager with a full DeviceData set, then detects and connects through the connect manager. The fitting-software payload it stores is probably well beyond 256 entries. With the block that small, the write either does not fit or runs into the fitting-area bytes that follow it.

I could shrink the fitting data in the test. But the point is to exercise a realistic fitting, so I enlarge the declared block to [4000] instead. Once the block is that large, every #p.fitting variable sitting just after the old block has to move past the new one, or the two overlap. FittedSide goes to 4055. In the companion model file, ApplicationId, the release package version bytes and the model keys move into the 4060s, keeping their relative order. The NVRAM seed must follow FittedSide exactly: file 12 is written at 4055, not 305. Otherwise the as-new instrument reads an unset side while the view points elsewhere. I still need to check that the simulated NVRAM file 12 is large enough for those offsets, and that nothing else hard-codes the old 3xx addresses.

The test should pin down the whole sequence. Fit the instrument with its side set to Left, detect it, and check that its HipcConfiguration is present. Then assign it on the left and queue a wired-serial connect. The connection status should reach MainCommunicationConnection, which shows the larger fitting data and the relocated values coexist.